The in-game captain skill page controller uses local variable names that say nothing about what they hold: `gameObject`, `transform`, `component` and `text`. Two of them also shadow the inherited `gameObject` and `transform` members of the component. A reader has to trace each use to learn that one is the mount point, one is the captain's anim controller and one is the clip name to play. The locals should get names that say what they are, and nothing the page does at runtime should change. This matches the same naming cleanup happening across other UI controllers.

In `Awake`, the controller caches `base.gameObject` in a local called `gameObject`. It uses that local to find the "Captain" and "FX_lightning" children. Later it calls `base.gameObject` directly for "Label_Skill". In the skill setup method there is a local `transform`, which holds the optional child of `trCaptain` named after `cidx`. If that lookup is null, the prefab attaches to `trCaptain` itself. There is also `component`, which is the `AnimController` on `goCaptain`, and `text`, which is the animator state name. That name is "skill_captain_me_01" by default and "skill_captain_other_01" when the caster uid is not the local player's. Both `gameObject` and `transform` hide the MonoBehaviour members of the same name. A later edit that means the inherited member could quietly pick up the local instead. That is the real hazard, beyond readability.

I'm renaming these locals to `goPage`, `trMount`, `animController` and `animName`. That follows the `go`/`tr` prefixes the class already uses for fields like `goCaptain`, `trCaptain` and `trFX`. I considered dropping the `goPage` local and using `base.gameObject` everywhere, since the `lbSkill` lookup already does that. But I'd rather keep the structure untouched and limit this to names, so the change stays a pure rename. The mixed style in `Awake` can be tidied separately.

Nothing else in the logic moves. The null check on the mount point, the `PageCount * 100 + 4` argument to `InitAnim`, the effect name, the caster comparison, the card lookup and both sound calls stay exactly as they are. The comments already explain the mount fallback and the link between the clip names and `OnCompleteAnimPage`. They still read correctly after the rename, so they stay. The clip strings must keep their values, because `OnCompleteAnimPage` probably matches on them to close the page. The sibling leaderboard, battleboard and winning-streak controllers get the same kind of rename, so the naming stays consistent.

Since this is rename-only, the check is behavioural equivalence. When the caster is the local player, the page should play "skill_captain_me_01", and another caster should get the other clip. A captain mounts under its `cidx` child when one exists and under Captain otherwise. The label shows the card's skill caption. The project should also compile cleanly, with no leftover references to the old names.